The business-layer classes, including bCustomerNames, still route caught exceptions through the old VSTLError wrapper in their catch blocks. The project's error helper now goes by the LANVOVEX name, and these classes should rethrow through that one. Each call should keep the method name and gModuleName it passes today. This matters because error wrapping should be uniform across the business layer and should not lean on a name the project is moving away from. Behaviour for callers should not otherwise change.

In bCustomerNames every method follows one pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, RecordChanges and ReverseDetails each catch Exception and throw the result of VSTLError, passing the exception, a literal with the method name, and gModuleName. The Finally blocks that clear objData, objRunningNumbers, oHistory or objCustomerNames sit around these calls. The sibling classes bBankMaster, bUtilityMaster and bBranchHOAccounts use the same pattern and are being moved over together with this one.

The need is to point all of these at LANVOVEXError. I keep the argument order and the method-name strings exactly as they are, and I change no control flow, so any logging or message that relies on those strings stays the same. I considered leaving VSTLError as an alias that forwards to the new name, since that would avoid touching every catch block. It would keep the old name alive, though, and the goal is to stop referring to it. Switching the call sites directly is clearer.

LANVOVEXError has to exist with the same signature and the same return type that VSTLError has, because Throw needs an exception back. I still need to check where it is declared, and to search the rest of the solution for remaining VSTLError uses before deciding whether the old helper can go. A test that forces a failure inside, say, GetRecord should confirm that the thrown exception still carries the method name and module name, and that the Finally cleanup still runs.